Several tests reach a level's first checkpoint using the same hand-copied steps. They go to the level, skip ahead until a given log line appears, drop back to play speed, and wait for the autosave. The copies drift apart in comments and ordering. Reaching a checkpoint should be one shared step that each test can reuse.

Right now the camera test in QUAR1 calls Goto and StartSkipping, waits until the log contains "if it spots me", then calls StopSkipping. It waits for Game.AutoSaveID == 1 and grabs Game.Level. The LAB4 and ENG2 tests repeat the same sequence, each with its own comment explaining that the checkpoint is only saved at play speed. ENG2 also folds an extra condition about Specimen.Questing into its autosave wait. LAB4 reads the level only after performing OPEN X, and in that case it is probably the same level object anyway. I'm putting the sequence into one fixture method. It takes a level name and a log line, and it returns the level once the first autosave lands. The play-speed reason is documented once, there.

The helper waits only for AutoSaveID == 1. Any extra condition a test needs stays in that test as a separate WaitUntil afterward, so ENG2 keeps its Questing wait. In this test, the comment about TURN triggering the save remains next to the call. The tests should behave exactly as before. The guard still has to kill the player after OPEN A.